The shared counter that numbers generated menu items is called `Module1.kxr`. The name says nothing about what it counts, so anyone reading menu-building code has to trace it to learn its purpose. Give it a descriptive name and keep the numbering behaviour exactly as it is.

Today the menu-item factory increments `Module1.kxr` and formats the item name as "MenuItem_{0}" with the new value. Because the counter is shared, every menu built this way gets a unique item name. The behaviour is fine; only the name is unclear, and the comment beside it has to explain what it is. I'll rename it to `MenuItemCount`. That describes what it holds: how many items have been numbered so far. I'll update the comment to match. The increment-then-format order stays as it is, so the first item is still MenuItem_1, and the size and text assignments don't change.

The field is declared on `Module1`, so the declaration has to be renamed too. Every other reader or writer of `kxr` across the project probably also needs updating, and a build will catch any I miss. A test can pin down that consecutive created items get names with strictly increasing numbers and that no two names are the same.